In NguiVisibleOnOddOrEvenBinding, the override ApplyNewValue takes its parameter as `num`. That name says nothing about what the number means. Related classes are also dropping placeholder names like `num`, `text` and `component`. Rename the parameter to say it is the bound value, so the odd/even logic reads clearly. Behaviour must not change.

ApplyNewValue receives the bound numeric value as a double named `num`. It starts `visible` as false, then switches on `operation`. For Even it sets `visible = num % 2 == 0`, and for Odd it sets `visible = num % 2 == 1`. The comments already explain the edge cases. A fractional value like 2.5 matches neither branch and stays hidden. Negative odd numbers give -1 in C#, so Odd matches only non-negative odd values. The name `num` is the only problem. I am renaming it to `value`, which matches what the binding actually passes in.

This is a pure rename. The comparisons, the default branch and the comments stay exactly as they are, and I am not fixing the negative-odd quirk. The parameter name of an override does not affect the base signature in NguiNumericBinding, so no other file needs to change for this. If there are tests, they should keep passing unchanged: even integers visible under Even, non-negative odd integers visible under Odd, and fractions and negative odd numbers hidden.